Importing examination rows fails outright when a row names a sub-location that does not exist, or leaves it blank, for the round-based examination types (types 1, 6 and 7). The import crashes instead of reporting which line is wrong. Type 2 rows with a bad sub-location should be flagged as well. Separately, doctor names are sent to the add-doctor script as the wrong parameter type, so rows that name a doctor break. I want invalid sub-locations reported per line in the usual error message, and doctor names passed through correctly. Then users can fix their spreadsheet and re-import.

In the Setup region, types 1, 6 and 7 build a filter on `SetupDs.Tables[0]` from `drLocation[0].ItemArray[0]` without checking that `drLocation` has any rows. The existing comment assumes every row names an existing sub-location. When a row's sub-location doesn't match, `drLocation` is empty, so indexing it throws and the whole import dies. The pre-employment duplicate branch later reads `drLocation[0]` again to compute `subLocationId`, so it has the same weakness.

My plan is to validate first and keep processing. For types 1, 6, 7 and 2, when `drLocation.Length == 0`, I'll append a line to `strMessage1` in the same style as the other row messages: "SubLocation is not valid, invalid line no is " plus `i + 2`. Type 2 goes in the check because it also depends on a sub-location, even though it doesn't enter the round lookup below. Rather than skip the row with a `continue`, I'll guard the two reads. The `Select` falls back to an empty `DataRow[]`, so the code takes the same "round not found" path it already has. `subLocationId` falls back to 0. This keeps the control flow the same and avoids assuming what the rest of the loop expects. The fallback does mean a bad row will probably also pick up a round-not-found message. That is acceptable because the sub-location message tells the user the real cause. The 0 fallback is defensive only: `drSetup` is empty whenever `drLocation` is, so that branch shouldn't be reached.

The doctor bug is simpler. `@DoctorName` is declared as `SqlDbType.Int` while the value is a name string, `Doctor ?? ""`. Any non-numeric name will fail conversion. It should be `NVarChar`, to match text and allow non-ASCII names. `@rOrgId` stays Int.

Edge cases: a blank sub-location cell and a misspelled one both produce an empty `drLocation` and should both be reported. Rows for types other than 1, 2, 6 and 7 must not get the new message. The line number must follow the existing `i + 2` convention so it lines up with spreadsheet rows.

Tests should cover several cases. Importing a type 1 file with an unknown sub-location on one row should finish without an exception and report that row's line number. A type 2 row with a missing sub-location should produce the message. A valid row should still resolve its round by title and location. A row with a textual doctor name should reach the add-doctor script, and the doctor id should come back from the result set.